Calling Reset on the unattached context wipes its ServerID, while the attached context's Reset keeps it. After a reset, the unattached context loses the server it belongs to. Both contexts should keep ServerID (and FileID) across Reset, so they behave the same.

The attached context's Reset clears FirstTranssactionID, RequestMessages and SMLFileRequest, and it deliberately leaves ServerID and FileID alone. ContextUnattached.Reset also keeps FileID, but it sets ServerID to an empty string, and comments in both methods point out the difference. Any code that resets an unattached context and then uses it again for the same server probably finds an empty ServerID. That would force callers to set it again or break lookups keyed on it. I want both Reset methods to clear only per-exchange state: in the unattached context, the response messages, SMLFileReceived and PDUToSend. Identity fields should survive.

The fix is to stop the unattached Reset from touching ServerID and to drop the cross-referencing comments that describe the old asymmetry. Other code may depend on the clearing, for example by checking for an empty ServerID after a reset, and that still needs a look. A test should check that ServerID and FileID keep their values after Reset on both contexts, while the message arrays and buffers come back empty.